Data validations vanish when a workbook opened from an xlsx file is saved as xls. The list, whole-number and other rules, with their input and error messages, are simply not there in the xls file, so users lose drop-downs and checks without any warning. Every validation rule should be written to the xls sheet, with its ranges, messages, formulas and options, so that Excel and other readers see the same rules. Partial saves of a range should keep only the rules inside that range. The sheet's measured size must still match what is written, so that later sheets still start where the sheet list says.

The rule class only knows how to read itself back into a TDataValidationInfo. The sheet's xls writer goes from the hyperlinks to the code name, tab color and protection records without writing any DVAL or DV records. The size pass that mirrors it, the method that adds up TDivEx and Lpart.DataSize, skips them too. The rules survive in memory but are dropped on save. Whatever I add must go into both the writer and the size pass, because the doc comment on the sheet writer says ApplyTo and SetupContent measure the same records, and a mismatch would shift every later sheet's offset.

Each rule becomes one or more DV records (446, 0x1BE). A record holds the rule and then its ranges. The rule part follows the layout MoveCaret reads. The first word holds the validation type in the low four bits, the error icon at bit 4, the explicit-list flag at bit 7, ignore-empty at bit 8, and the IME mode from bit 11. The drop-down flag at bit 9 is inverted, because a set bit means suppress. The second word holds the show-input and show-error bits and the condition type from bit 4. Next come the four messages, then the two formulas, each stored as a byte count, an unused word and the tokens. An empty message is written as a single NUL, which the reader takes as no message. Longer text is cut to the FlxConsts maximum for titles and texts.

Formulas are the tricky part. A rule read from xlsx may have only formula text and no tokens, so I parse that text with relative references anchored at the rule's first row and column, the way the xls reader resolves them when reading back. If both tokens and text are null, I write a zero length and no bytes.

A DV record can't hold unlimited ranges, so I cap it at 432 per record and repeat the rule bytes in front of each chunk. I could write one record per range, or put all the ranges in one record, but the first bloats the file and the second overflows the record. The range list helper already handles splitting, counting and sizing, and it filters by the optional save range (0-based). A null range means the whole sheet. I build the rule bytes separately in the size pass and in the write pass rather than caching them. That costs a parse twice, but both passes then go through the same code, which keeps them consistent.

On the collection side, the DVAL record (434, 0x1B2, 18 bytes plus the 4-byte header) carries the flags AddChange reads, the window position, -1 for no drop-down object, and the DV record count. If the count for the given range is zero, nothing is written and the size is zero. That matters for partial saves, because an empty DVAL would be wrong. The sheet calls go right after the hyperlinks, probably inside the block dialog sheets skip, and the doc comment needs updating to list data validations.

A test should build an xlsx with NPOI containing an explicit list with an error box and an integer between 1 and 10 on different columns, plus a second sheet. It opens that file, saves it as xls and checks that each sheet in the list still starts with a BOF (0x0809), which shows the size pass matches. Reading the result with HSSF should give two validations, the Yes/No list, the "Bad" error title, the region B1:B3 and a Formula2 of "10".